The reflection endpoint api/kernel/reflection/entidad/load-assemblies currently returns nothing, so clients cannot list the assemblies registered in dbo.Ensamblados. It should return each registered assembly with its display name and assembly name, and an integration test should cover it.

Right now the controller's LoadAssemblies action just returns null, so the route responds with an empty body. The facade method behind it builds an EntidadService from its Connection and Transaction, but it never opens a connection first. Wiring the controller alone would probably fail inside the service. So the facade has to open a connection through DataServices.OpenConnection before it creates the service. The controller then creates an EntidadFacade and passes in the session, using the same try/catch with HandleException and a null return that other actions probably use. That matches the rest of the code, so I don't need a new query path.

The test should not hard-code names. It fetches the MIRATIX_KERNEL row from the custom ensamblados get-detail-code endpoint. It then asserts that the load-assemblies list is not null and contains an entry whose name equals that row's assemblyName and whose userName equals its nombre. This pins down the field mapping as well as non-emptiness.